The beacon tests are thin and partly ineffective. The reflector test is meant to check that a reply-kind datagram is not taken for a yell. But it sends that reply before the beacon has bound its port, and from the yeller the beacon already knows, so the closing check proves little. There is also no coverage of a receiver beacon finding a sender or reflector beacon, of timeouts when nobody answers, or of beacons ending on strange datagrams. The reply check should mean something, and these beacon behaviours should be covered without each test repeating the same wait-until-bound loop.

The reflector test builds its datagrams with a private Datagram helper: four magic bytes, eight fixed bytes and a fresh GUID, 28 bytes in all. It first sends a "KMDz" datagram from the yeller. Then it repeats a "KMDa" yell up to 20 times, taking from the found inbox with a one-second timeout, until the beacon reports an address. That first KMDz probably reaches a port nobody listens on yet and is lost. Later it sends "XXXX", expects ErrorOfReceive, and asserts nothing more is found. That last assertion only shows that a known yeller is not found again.

I want the retry loop and the datagram builder shared, because the new beacon tests need the same "send until the beacon tells of something" step against other ports. The shared loop sends datagram.Length bytes to loopback on the given port and returns what the inbox yields. After the last timeout it rethrows instead of returning null, so a failing bind surfaces as a TimeoutException. I switch found to Inbox<string> and compare against "127.0.0.1". That matches the new tests, which push both addresses and error-cause names into one string inbox.

For the reply check, I send the KMDz after the beacon is bound, from a fresh UdpClient on an ephemeral loopback port, so it comes from an endpoint the beacon has not seen yelling. Whether the beacon tells peers apart by endpoint or only by address still needs a look. If it keys by address alone, this proves less than the comment claims. The KMDz goes out before the XXXX datagram. So by the time the receive error is taken, the reply has probably already been handled, and IsEmptyFor(500) then pins that a reply is no yell. Each test keeps its own port so parallel runs do not collide.